In CanTreasureNotify, the raw config strings read for the chest-push quiet window are held in variables named `str` and `str2`. The names say nothing about which setting each one holds. Give them descriptive names so the parsing is easy to follow, with behaviour left exactly as it is.

CanTreasureNotify reads two strings from GlobalConfig, "ChestPushCloseTime" and "ChestPushCloseDuration". It parses them into openTime and closeDuration, falling back to 0 when parsing fails. If neither value is positive, it returns the "IsOpenChestPush" flag. The temporaries are called `str` and `str2`, so a reader has to look back at the Get calls to see which is which. That matters here because the parsed time is stored in `openTime` even though it comes from the close-time key, which is already confusing. I'll rename the strings to closeTimeText and closeDurationText so each one matches its config key.

This is a rename of locals only. The config keys, the TryParse fallback to 0, the `<= 0` checks and the early return all stay exactly the same. Nothing outside the method uses these locals. Renaming `openTime` would be tempting, but it reaches further into the rest of the method, so I'll leave it alone. No new test is needed; existing behaviour should be unchanged.